Three enemy behaviours feel wrong in play. A soldier that closes to firing range and shows its gun can take a very long time to actually wound the hero. The helicopter soaks up nearly a whole magazine before it dies, losing only a sliver of health per hit. Once destroyed, it keeps sinking instead of coming to rest at ground level. Gunners should hurt the hero promptly, the helicopter should go down in a few hits, and the wreck should stay put.

The enemy tests currently accept all three behaviours. The soldier test gives the hero up to 35 seconds to drop below 100 health after the soldier settles 7.5 to 8 units away. The helicopter test expects the health bar's y scale to read 0.97 after the first hit and only 1 bullet left in the selected weapon when the helicopter dies. After death it only requires the helicopter to be more than 1 unit below where it started one second later. Those numbers match a helicopter that takes about 3% per bullet and a gunner whose shots rarely connect. The fixes probably belong in the enemy scripts: helicopter damage per hit, the gunner's firing timing or aim, and the post-death motion. I still need to look there to find the exact cause of each.

In the tests I tighten each bound to the behaviour I want. The hero must be hurt within 1 second of the soldier reaching range. The first hit must leave the health bar at 0.75, which is a quarter per hit. The kill must leave 26 rounds in the weapon. I replace the relative "sank by more than a unit" check with an exact height of 1 after one second, to three decimal places, so the wreck has to stop at the ground rather than keep falling. The other checks stay as they are: the path object does not move, the hero's health is unchanged after the kill, and the idle sound is off later. Those show that the faster kill does not disturb the rest of the death sequence.